Moving a row up in an IXSANIX-linked table only works when the table's index numbering starts at 1. With any other minimum, the row above is not found or the moved row gets the wrong index. Swapping should follow the configured minimum.

Right now the swap finds frontRow by matching the AimTableIndexId value against currentRowIndex as a plain string, among rows whose AimTableTypeId is "0". It then writes that same string into currentRow. The comment's example only holds when Min is 1. In that case the stored index values and currentRowIndex happen to line up.

When minValue is something else, stored indices are probably shifted by minValue - 1. The lookup then misses the neighbour or hits the wrong row, and currentRow gets an index outside the configured numbering. I'll convert currentRowIndex into stored numbering with currentRowIndex + minValue - 1, and use the same expression in both places. That way the neighbour we find and the value we write can't drift apart. The existing order stays: both rows are looked up before either is written. For Min 1 the result is exactly what it is today.

I still need to check that currentRow's own lookup and the value written to frontRow use the same offset. If they don't, they need the same adjustment.

A test should swap rows with Min 1, confirming the example's "4" and "3" still trade places. It should also do the same with Min 0 and with a larger Min, checking that the intended adjacent pair exchanges index values.